In DataIsValid the local variable names say the wrong thing. The one called errors holds the owner-name check's result, not errors. The one called vin holds the accumulated missing-data text that every CheckData call writes into and that the method returns; it has nothing to do with a vehicle identification number. Anyone reading or debugging this method gets misled, including by the comments that mention these names. I want the locals and comments to name what they actually hold, in the same Hungarian vocabulary the domain uses, with no change in what the method checks or returns.

DataIsValid builds a MunkalapDataChecker over the worksheet and calls CheckData for a fixed set of VehicleData fields, always passing the same string by ref. Only two return values are kept. The owner-name check's result goes into errors, and the category check's result goes into kategoria. If kategoria is "01902", the transport data is checked too. If errors is not empty, it is parsed as an integer and used as an axle count: one axle-type check per step from 1 up to 5, nothing more above 5, and nothing at all if the text does not parse. At the end the method returns the ref string, vin.

The names are the problem. errors suggests an error list, but it holds whatever CheckData returned for Tulajdonosneve. vin suggests a vehicle identification number, but it is the running text every CheckData call appends to, which the caller receives as the method's answer. The existing comment has to say outright that the caller gets vin and not errors, which shows how easily these two get mixed up. kategoria is already named in the domain's Hungarian, so I follow that style. tulajdonosNeve names the owner-name result, and hianyzoAdatok, meaning missing data, names the accumulated string.

I am only renaming. I could also rework the axle logic or question reading an owner-name result as an axle count, but that would change behaviour, and this task is about readability. That question needs its own look. Keeping this change to a rename means anyone reviewing it can confirm nothing else moved: every CheckData call keeps its field and order, the "01902" condition stays, the empty-string guard, int.TryParse and the 1-to-5 switch are untouched, and the return still hands back the ref-accumulated string.

The comments have to follow the rename, or they will point at names that no longer exist. The comment above the checks says the other checks run for what they write into the accumulator. The comment in the axle block says which variable holds the owner-name result. The comment before the return says which of the two the caller gets. All three get the new names in the same wording. Since the variables are locals, nothing outside the method refers to them, and no other code needs to change. I should still search for the old names in comments or docs elsewhere, in case something describes this method's internals.

The edge cases carry through unchanged. An empty owner-name result skips the axle block entirely. A non-numeric result leaves tengelyek at zero, so the loop does nothing. A value above 5 runs the loop past 5, but no case matches, so nothing further is checked. The transport check still depends on the exact string "01902".

A test should pin down that behaviour survives the rename. The returned string should equal what the CheckData calls accumulated, and not the owner-name result. The transport data should be checked only when the category is "01902". The number of axle-type checks should follow the parsed owner-name result and stop at five. One worksheet covering each of these, compared before and after, is enough to show the rename is purely cosmetic.